The chest-opening logic in AlchemyScreen uses local variables named like member fields, `mRewardRecipe` and `mingredients`. The `m` prefix is the class's convention for fields such as `mNextIngredients` and `mCurrentRewardIdentifier`. That makes the method hard to read, because it looks like state is being written to the object when it is not. Also, `ClaimAlchemyRewards` calls its amount parameter `moneyGained`, but the value it receives, `mAmountGained`, is not always a money figure. Please rename these so locals read as locals and the parameter matches what it carries, with no change in behaviour.

When all three chests are open, the handler picks a reward recipe with `rewardList.getRandomItem()` and stores it in a local called `mRewardRecipe`. It builds a three-slot array called `mingredients`, fills the first `RequiredIngredientCount` slots with that recipe, and tops up the remaining slots from `multiIngredientRecipes` using `UnityEngine.Random.Range`. Only at the end does it copy these into the real fields `mNextIngredients` and `mNextRecipe`. Reading the method, you can't tell which names are fields and which are temporaries until you look for declarations. The `m` prefix on the locals misleads the reader, and `mingredients` looks like a typo of a field name.

I'll rename the locals to `rewardRecipe` and `ingredients`. That makes the final assignments into `mNextIngredients` and `mNextRecipe` read clearly as "commit the locals to state". A bigger option would be to write straight into the fields and skip the locals, but I won't do that. The method relies on building the full array before publishing it and then calling `Invoke("FadeChests", 0.75f)`. Keeping the values local until the end preserves that ordering, so this stays a pure rename.

In `ClaimAlchemyRewards` I'll rename the `moneyGained` parameter to `amountGained`. It matches the `mAmountGained` field passed in by the caller. The name `moneyGained` suggests only money, while the value is computed in a branch that probably varies by reward type; one path uses `CalculateSnakeOilMoneyGain()`. The parameter goes straight into `GameManager.Instance.DataGainAlchemyReward`, so only its declaration and its single use inside the method change. The call site passes arguments by position, so nothing else needs editing. I'll check that no caller uses named arguments with `moneyGained`; that is unlikely because the method is private.

There are no edge cases in behaviour, because nothing about the logic changes. The array still has three slots, the same loop bounds and conditions apply, and `Random.Range(0, multiIngredientRecipes.Count - 1)` keeps its existing arguments. Every occurrence of the old local names must be replaced, including inside the nested loop, or the method won't compile. A compile-clean build is the main check. A useful test would seed or stub the random choice and confirm that, after the chests open, `mNextIngredients` holds the reward recipe in its first `RequiredIngredientCount` slots and multi-ingredient recipes in the rest, and that the amount reaches `DataGainAlchemyReward` unchanged.